A comment in the WoodScout connector tests that explains how diagnostic texts are resolved starts with an "F12:" tag. The tag means nothing to a reader of the test. It should be dropped so the comment only describes the behaviour: resolve by nameId, pick the culture's text or the neutral one, fill the #n# placeholders.

The test checks what lDisplay shows: the instance name Saw_1, the Error category, and the localized text for each culture. The culture check compares the resolved text against expected German and English strings, for example "Säge A klemmt bei 3 mm" for de-DE and "Saw A jammed at 3 mm" for en-US, and a comment in front of those asserts explains the lookup. That comment begins with "F12:", and the label is unclear. It looks like a reference to some outside item list, and a reader of the test has no way to follow it. The rest of the comment already says everything needed: the text is looked up by nameId, the culture's text is used or the neutral one as a fallback, and #n# is filled in.

So I just remove the prefix and leave the wording as it is. Nothing the test checks changes.